Computing the hash code of one of these table row objects throws a NullReferenceException when the MeAlert or MeNumberingKey value is null. Hashing should work for any row state, because rows with unset fields can end up in dictionaries or sets.

GetHashCode builds its value by XOR-ing together the hash of each property: IsIndexSet, IsRangeSet, RowState, MeAlert, MeAlertCode, MeIsLocked, MeMode, MeNumberingKey and MeRangeSet. It calls GetHashCode directly on each one. MeAlert and MeNumberingKey are probably reference types such as strings, and they can be null. When either is null, the call throws instead of returning a hash. The others look like value types, so they are probably fine, but I still want to confirm their declared types.

The fix is to let a null value add 0 to the hash through a conditional, leaving the rest of the XOR chain as it is. That keeps the hash the same for non-null values, and it stays consistent with Equals as long as Equals treats two nulls as equal, which I should check. A test should build a row with both MeAlert and MeNumberingKey null and confirm that GetHashCode returns without throwing. It should also confirm that two rows with equal field values still produce the same hash.